After a drawing is loaded from JSON, a chimney's three floor-plan images (outer shell, inner shell and flue) lose whatever was restored for them and fall back to the default resource images, sizes and paints. The same thing happens whenever the setup routine runs again on an existing chimney. Any handler that already exists, whether restored or set up earlier, should be kept as it is. Only the handlers that are missing should be created with the default settings. Otherwise saved drawings do not round-trip faithfully, and customised chimney images are silently replaced.

Right now this setup routine assigns schalung2ImageType, schalung1ImageType and fangImageType unconditionally. The outer shell uses "Aussenschale.png" at RAUCHFANG_SIZE and is the only clickable image carrying PAINT.TRANSPARENT_FILL and PAINT.FANG_BORDER_GRUNDRISS. The inner shell uses "Innenschale.png" at two thirds of that size, and the flue uses "Fang_E.png" at one third. The existing comment even says so: the handlers are rebuilt on every call. Just below, the children restored from JSON are already kept, and only the missing ones are created. So the handlers are the one part of this routine that ignores restored state. Any file info, size or paint that was deserialised into them gets thrown away. That is the bug.

The obvious fix is to follow the children's pattern and guard each assignment with a null check, so a new SCImageDrawableData is built only when the field is empty. I'm choosing this over copying selected properties from the old handler into a fresh one. Copying would mean listing every field and would break whenever the data class grows. Keeping the existing object also keeps its identity, which matters if anything else already holds a reference to it. I'll reword the comment so it says missing handlers get the defaults instead of claiming they are rebuilt every call.

There are edge cases. A partial restore, where one handler is present and another is null, has to work per field, and three separate checks give that. A restored handler keeps its own OwnerId, so I should probably check that the owner id is stable across load. If it could differ, the kept handler would point at a stale owner. I also need to check how newSchalung1 and newSchalung2 are computed further down. If they decide whether children get created or added, they should stay tied to the children rather than the handlers.

A test should load a chimney whose handlers have non-default sizes or file names, run the setup, and check that the same instances and values survive. A second test should start from a fresh chimney and check that all three handlers get the default file names and sizes. That test should also confirm that only the outer shell has CLICKTYPE.All and the border paint.